Every operation on a page model throws NotImplementedException today. That covers re-finding the fields after a page is reloaded, computing their values, adding or swapping elements, setting the navigation area and choosing the "next page" link, and matching an element across variants. The designer cannot build a script and the runner cannot walk pages. I want these to work. Fields selected once must be found again in a fresh copy of the page. The chosen next-page link must be recognised on later pages even when other links appear before it. Elements in one variant must map to their counterparts in another.

All eight members of the page model throw right now: Realize, Calculate, addElement, replaceElement, SetNavigation, NeedNavigationInfo, SetNextElementFilter and FindMatchingElement. The supporting pieces in the element file, StepArray and ElementArray, are also only now getting bodies. ElementArray's Add and indexer setter will set the element's parent, so each element knows which array it lives in. That makes replaceElement simple. I take oldElement.parent, find its index and assign newElement there, and the setter re-parents it. The code works the same whether the element sits at the top level or inside a group.

Realize runs after a new document is loaded into doc. Each element's own Realize(doc) re-finds it. Then the navigation area is relocated and its links rebuilt, and Calculate runs over the elements. The tricky part is the chosen link. On page two the links before "Next" differ, so its position among the links shifts. Matching by index or by steps alone would pick the wrong link. I capture nextElementFilter before SetNavigation, which clears and rebuilds nextpageElementsArray. Then I look for a link with the same name, meaning its text. If the filter has no name, as with an image link, I fall back to comparing steps, tag and oneUpSeqno per step. If nothing matches, I clear the array so the runner sees no next page rather than following a wrong one. The old filter stays set in that case, so the model still reads as chosen.

SetNavigation with null clears both the area and the filter. If the area is a link, or sits inside one, it is the single link, and PageElement.EnclosingLink handles that. Otherwise I collect every A in the document that the area contains and that is itself a link; I'm using EnclosingLink(a) == a as the test for an href. Walking document.all and filtering with contains is crude but simple. If the area has not been realized (its element is null), I keep the area and leave the list empty. Each link becomes a PageElement whose name is its text, which is what the name match in Realize relies on.

NeedNavigationInfo is true only when there is more than one link and none is chosen. One link needs no question. SetNextElementFilter narrows the list to the chosen link. FindMatchingElement maps an element from another model onto this one by name. Top-level elements, those whose parent is model.elements, are searched among my elements. For a grouped element I find the model's group owning that parent array, then my group with the same name, and search its groupElements. If I have no such group I return null rather than searching the top level, since a same-named field outside the group would be a different thing.

Calculate just delegates to each element. addElement is a plain Add, which also sets parent.

Tests should show the following. A field selected in one copy of the shop page is found again after loading a fresh copy and calling Realize. Its selection text, tree node and field list row read the value. A chosen "Next" link is still chosen on a page where a "Prev" link comes before it. NeedNavigationInfo turns false after a choice. replaceElement works inside a group. FindMatchingElement finds grouped fields by group name.